The ERP sends more data with a sales shipment than MES can store. Receipt and line numbers, item number and description, lot number, stock-in and storage quantities, base quantity, a completion flag, a stock-in code, factory, group name, and the four source types (operation, barcode, employee, machine) are in the ERP payload. The shipment record saved in MES has no place for them, so they are lost on save. We need every one of these values kept on the shipment record, in matching database columns, so the data can be traced and reported back to the ERP document.

The shipment model in MES.Service.Modes is keyed on ID, which is filled from the Oracle sequence SEQ_sales. Each property has an explicit private backing field, such as _Repcode, _Repname and _Erpid, plus a getter and setter, and each property carries a SugarColumn attribute naming its column. The last property today is ErpId. Anything the ERP sends beyond the existing properties has nowhere to go when SqlSugar writes the row. The webApi shipment DTO, which holds ErpDetails as ShipmentDetails, is gaining the same sixteen fields under upper-case JSON names. Until the model gains them too, whatever maps the DTO onto this entity has no target for them.

I will add sixteen properties to the model with exactly the DTO's names and types: RECEIPT_NO, LINE_NO, ITEM_DESC, LOT_NO, ISTOCK_QTY, STORAGE_QTY, COMPLETION_FLAG, ISTOCK_CODE, FACTORY, GROUP_NAME, ITEM_NO, SOURCE_TYPE_OPERATION, SOURCE_TYPE_BARCODE, SOURCE_TYPE_EMP, SOURCE_TYPE_MACHINE and BASE_QTY. Each SugarColumn ColumnName will equal the property name. Keeping model, DTO and column names identical makes the mapping mechanical and keeps the ERP wire name, the C# name and the Oracle column easy to match. The production order entity and its DTO are getting the same treatment in the same upper-case style, so this keeps the two consistent.

The model could use auto-properties, as the production order entity does. I will keep the private-field style this class already uses so the file reads uniformly. Each property also gets a short summary comment in Chinese, like the others, because the abbreviated names are not obvious. For example, ISTOCK_QTY is the stock-in quantity and STORAGE_QTY is the inventory quantity.

The three quantities, ISTOCK_QTY, STORAGE_QTY and BASE_QTY, will be nullable decimals, not plain decimals. The ERP may omit them, and a missing value must come through as null rather than a fake zero that reports would read as real data. The string fields can simply stay null when absent. LINE_NO stays a string, as in the DTO, so leading zeros or odd line formats survive unchanged. COMPLETION_FLAG also stays a string rather than a bool, because I don't know the ERP's encoding and should not guess.

Other things must change alongside this. The shipment table in Oracle needs these sixteen columns with compatible types. Adding SugarColumn mappings for columns that do not exist will probably break inserts and selects on the entity, so the schema change has to ship with the code. The code that converts the shipment DTO into this entity also needs a look. It probably copies fields by hand, and unless it is updated the new properties will stay null even once the columns exist. Anything that builds this entity by other means, such as queries with explicit projections, is worth checking too.

A test should post a shipment payload carrying all sixteen fields, save it, read the row back, and assert that each value matches, including decimal precision on the three quantities. A second case should omit the optional quantities and confirm they are stored as null, not zero. It is also worth a check that each column name resolves against the real table, so a misspelt ColumnName fails in tests and not in production.